The members behind the random theme key are called key1 and key2, which says nothing about what they hold. The loop that fills the theme dictionaries also names its ResourceDictionary variable key2, reusing the static property's name for something unrelated. Readers can easily mix these up when working on theme generation. I want names that say what each value is, with theme generation and dictionary loading behaving exactly as they do now.

Right now key1 returns a fresh Guid.NewGuid() formatted with "N", and key2 returns DateTime.Now.Ticks as a string. GenerateRandomTheme ANDs their hash codes into x, builds one character per entry in KeysForRandom by XORing that entry's hash with x, and then appends key1 and key2. Separately, the foreach over CaltabexTheme.CurrentTheme.AllResourceDictionaries.Keys declares a local called key2 that hides the static property inside the loop body. It compiles and works, but anyone reading the method sees key2 and has to stop to work out whether it means the ticks string or a dictionary. I'll rename the properties to GuidKey and TicksKey after what they produce, and the loop variable to themeDictionary. I considered inlining the Guid and ticks expressions into GenerateRandomTheme, but that changes more than naming, so named properties it is.

This is a pure rename. Both properties are still re-evaluated on every read, so each mention still yields a new value, the same as before. The doc comment on GenerateRandomTheme names key1 and key2 and has to follow. Both properties are private static, but I should still search the file for any other uses before renaming. A test should confirm that RandomThemeKey still begins with one character per KeysForRandom entry, followed by 32 hex characters and a run of digits. It should also check that ThemeDictionaries is filled in the same order, with source added last.